When several studies are validated together in the appointment calendar and one of them is overbooked, no later study in the same pass is checked for overlaps anymore. A patient's CT head moved to 11:00 in room 1, while another CT head for the same patient sits at 11:00 in CT room 2, should warn that the patient is already scheduled in that time span. Today the warning is lost whenever an earlier study in the pass was overbooked.

In the validation loop, the pairwise overlap check for each SPS row sits behind `if (!isOverbooked)`. The existing comment says it plainly: once any row is flagged as overbooked, the flag is never reset, so every later row skips the check. The flag is meant to describe only the row being validated. Because it carries over, a single overbooked study earlier in the set hides real double bookings in later studies. I could reorder the rows or move the overlap check ahead of the overbooking branch. The cleaner fix is to reset `isOverbooked` to false at the start of each row's validation, next to where `result` is set to a new `ValidationResult`. That way the skip applies only to the row that actually earned it. I'll also reword the comment to match.

For the test I'll build a case where the overbooked row comes first. Study 601 goes at 09:00 in room 1, on the stored CT head's old slot. The stored CT head moves to 11:00 in room 1, and study 602 is another CT head at 11:00 in room 3, all under requested procedure 500. Validation appears to run asynchronously, so the test pumps `Application.DoEvents` with a timeout until the 11:00 room-1 appointment reaches `ErrorLevel` 1. It then asserts that the description contains "This patient is already scheduled within the selected time span." The overbooked row itself should still skip the overlap check, as before.